Clicking the logo five times in quick succession on the main window should open the admin password window, just as the Admin Mode menu item does. Nothing happens today, so there is no way to reach admin mode from the logo.

The main form already has `countForAdminWindow` and `lastTickForAdmin` fields for counting logo clicks, but no `pictureBox1` click handler uses them. I will add that handler. Each click compares `Environment.TickCount` with the previous click's tick. If the gap is under 1000 ms, the count goes up by one; otherwise the count restarts at 1. When the count reaches five, I reset it to zero and call `menuItemAdminMode_Click`. Reusing the menu handler means the password prompt and the switch into admin mode behave exactly as they do from the menu. The tick subtraction stays correct across the int wrap-around in the default unchecked context. The very first click starts at 1, because `countForAdminWindow` begins at 0.

The handler still has to be attached to `pictureBox1.Click` where the form builds its controls; I need to check that. A test should click the logo five times quickly and assert that an `interPasswordForm` opens. Entering its password should then turn admin mode on. It would also be worth checking that four clicks, or clicks spaced a second or more apart, do not open the window.